Weapons loaded for the player take their damage, fire rate, shot cost and max energy from the XML weapon rows, but ignore the crit, penetration and splash rates those rows carry. Every weapon therefore behaves as if it had none of these, whatever its data says. Battles should use each weapon's configured values.

The Player setup loops over weapon rows and copies attributes into weapons[index]. Today it reads attack into damage, attack_frequency into shootRate, shoot_cost into shootCost and m_power into maxEnergy. The rows also carry crit_rate, penetrance_rate and splash_rate, but nothing reads them, so critPro, strikePro and splashPro keep whatever default the weapon type gives them. I read the three rates the same way, with float.Parse on the attribute's InnerXml, and store them as floats without the int cast used for cost and energy, because these are probabilities.

If a row lacks one of these attributes, the indexer probably returns null and the parse throws, which is how the existing fields already behave. So every weapon row in the data needs all three attributes. Whatever fires or resolves hits still needs a check that it actually reads these fields. The scripted battle tests are the place to confirm that a weapon's configured rates come through after loading and that the default Z1_JQ_LV1 setup still loads and fights normally.